Token.Age breaks in two situations. On a machine whose culture writes decimals with a comma, such as German, it misreads or rejects a timestamp name like "1700000000.123". A token whose name isn't a number at all, such as "break-1", throws. Age should give the right result on every culture, and a token with a non-numeric name should report the time since it was created.

Today Age subtracts double.Parse(Name) from the current Unix seconds. double.Parse uses the current culture. Under de-DE the dot is a group separator, so a fractional timestamp parses as a huge number or fails. A name that isn't numeric throws a FormatException. Token names are probably written with the invariant culture wherever they are built, though that still needs a look, so reading them with CultureInfo.InvariantCulture and NumberStyles.Float is the right fix. Patching each call site isn't. For non-numeric names I'll record a _createdAt field at construction and fall back to it when TryParse fails, rather than throwing or returning zero.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It builds a name from now minus 30 with "F3" in the invariant culture and expects an Age between 29 and 31. It then expects a new Token("break-1") to have an Age between 0 and 1.